The boolean flag on ValidateOrStore is named validateOnly, which suggests "validate and never store" and misreads at call sites. It should be named validate, and the pile result validation code should read correctly and keep compiling, with no change in behaviour.

The pile result validators call ValidateOrStore with a named argument. The unity check passes tokens[4] and the actual ratio, and the intermediate-value check passes tokens[5] and actual.Value. Both set validateOnly to true. A comment above the first call repeats the old name. The flag is probably being renamed to validate in ValidateOrStore's signature. That would break every call that names the argument, so these call sites must follow. I am only renaming here. Both calls still pass true with the same token and value. The soil-unity branch still reads pile.Check.SoilUnity, and the branch taken when wantStrength is false still falls back to 10 when GetSingleCheckResult returns null. I also update the comment so it does not keep the stale name.

Other callers that name this argument probably need the same edit, and I still need to check the ValidateOrStore definition. The plate check in another validator also needs a look: it passes expected to DoubleUtility.IsZero and should pass expected.Value. Tests should show that the geotechnical, strength and intermediate-value validations pass and fail exactly as before. A missing check when wantStrength is false should still produce the failing 10 ratio.